When a player toggles sound in the main menu, the analytics event is logged under the mute/unmute names. The event for this toggle should be named as sound on/off, so the main-menu analytics read clearly and match the names the event set now uses.

The sound toggle in MainMenuCoordinator flips soundEnabled, saves it to "SoundOnOff" in PlayerPrefsUtilities, and toggles AudioController. It then chooses a minor event, SoundUnmute when sound is now enabled and SoundMute otherwise, and sends it under AnalyticsMainEventSet.MainMenu with value 0f. AnalyticsController builds the logged name by appending a colon and the minor enum's ToString to "MainMenu". That means the enum member name becomes part of the event name. The wanted names are SoundOn and SoundOff, and I am probably renaming those members in AnalyticsMinorMainMenuEventSet, so this call site has to follow the new names or it will not compile.

I keep the direction exactly as it is: enabled maps to SoundOn and disabled maps to SoundOff. I am not adding a separate mapping, because the enum name is part of the event name. I still need to check whether any other code refers to SoundMute or SoundUnmute. A test should check that enabling sound logs "MainMenu:SoundOn" and disabling it logs "MainMenu:SoundOff".